On the screen for a single tutoring event, tapping "Veranstaltung beitreten" or "Veranstaltung verlassen" crashes the app whenever the server cannot be reached or answers with an error. Users on a weak school network lose their place and have to restart the app. Instead, a failed join or leave should tell the user "Server antwortet nicht!\nBitte erneut versuchen!", close this event screen, and leave the app running on the previous screen so they can try again. This should match how the enrolment deletion screens and the login screen already handle an unreachable server.

Both click handlers follow the same steps. They call getHTML with the join or leave URL built from sid and id_v. They finish NachhilfeActivity.nachhilfe and nachhilfe_3; the leave branch checks nachhilfe_3 for null first, the join branch does not. Then they finish themselves and start a new NachhilfeActivity with "Schüler-Nummer". Nothing in this chain catches anything. When getHTML throws because the server is down, the exception leaves the delegate on the UI thread and the app crashes.

I will wrap each handler body in try/catch. The catch shows the same long toast the other screens use and then calls Finish(). A failed request exits the handler before any activity has been finished, so the rest of the back stack stays as it was. Closing this screen, rather than leaving it open, makes sense to me: the button label ("beitreten" or "verlassen") was chosen from the result value ("0" or "1") fetched when the screen opened. After a failed call that state may be stale, and probably the user should reopen the event to get a fresh status.

There is another option in the code. The login handler now runs its request with await Task.Run so the UI thread does not block. That would change both handlers into async delegates and raise the question of what happens when the user taps twice. The enrolment delete handlers were fixed with a plain synchronous try/catch, so I am doing the same here to keep the fix small and consistent. Moving the request off the UI thread can be done separately. One side effect: a bare catch also swallows any exception thrown after getHTML succeeds, and the user would see the server message for that too.

A test should drive the whole flow: open Nachhilfe, pick the course, pick the event, then make the fake server answer only with errors before tapping "Veranstaltung beitreten". It should check that the app did not crash, that the last toast is exactly "Server antwortet nicht!\nBitte erneut versuchen!", and that the expected previous screen is now on top. The leave button deserves the same check.